On the change-collector (DDC ID) screen, opening a saved draft returns the screen as it was sent, not the stored draft, so the user never sees what they saved. Approving also builds the record from the wrong source. In some approval paths the transaction is never finished: no commit or rollback happens and no success message is added. Drafts should load, and approvals should commit or roll back every time.

For the "G" operation, `FnGetDraft` hands back the draft XML in `StrLcRet(1)` when `StrLcRet(0)` is "-1". The code then replaces that XML with `FuncSetXMLString(ColnEntVar, dsobj, StrErrMsg)`, which is built from the incoming request, so the draft content is thrown away. I will turn the draft XML into a dataset with `objTTDepr.FnXMLToDS` and pass it through `FnChkRtnDS` along with `xmlstr` and `strOPRTN`. That helper is probably the same one the other retrieval paths use to merge stored data into the screen XML. Routing the draft through it means "G" returns the same shape as those paths, which is better than patching the string by hand.

In the approval branch, `dsobj` is built from `XmlstrMod` (VB names are case-insensitive, so this is the same `XmlStrMod` that the "G" branch sets). It probably holds nothing useful on this path, so `LSTAPPRVDDT` and the other stamps land on an empty or stale dataset. The request XML, `xmlstr`, is the right source. The block that checks `StrLcRet(0)`, appends P001 and commits, or otherwise rolls back and clears `TxnFlag`, sits inside an inner `If`. When that condition is false the transaction stays open. I will close the `If` before that block so it always runs. Tests should cover three things: a draft fetch returns the stored values, an approval stamps a dataset built from the request, and both outcomes of the inner condition end with a commit or a rollback.